When a detail row is processed, the stock-required flag is read from a spreadsheet field chosen by a bare position number. If the detail layout's field positions do not match that number, the wrong cell is read and the row is treated as stock-managed or not by mistake. The flag should always come from the detail field that actually holds it, whatever the layout.

Right now sZAIKO_YOUHI is read with m_SpdInfo.Fld[72], and the integer result is cast to FKDef.genmZaikoYouhi. Nothing ties 72 to the stock-required field except habit. Other parts of the screen already address detail fields through eSpdFld, and the detail layout is two rows, with hidden fields after the visible ones. So a hard-coded position can drift away from the field it means. If it does, the cast still succeeds on whatever integer sits in that cell, and nothing stops it. The error shows up only later, as wrong stock handling. I will index through (int)eSpdFld.ZAIKO_YOHI, so the position follows the enum and any future layout change. I am not adding a separate lookup table, because the enum already plays that role elsewhere.

The neighbouring reads still use 4, 54, 7 and 73. I want to check each against eSpdFld before trusting it, especially 73 (the difference-quantity flag), which sits right next to the one I am fixing. Related files are moving the same way for the tax and amount cells, and the previous-row date now reads through HENK_YMD instead of CHAKUNOU_DT. A test should put a known stock-required value in the ZAIKO_YOHI cell and check that sZAIKO_YOUHI matches it. It should also confirm that no other cell feeds that value.